Client views still import `Zalvovex.BrickControl.WCFClient.ServiceAccess` as a namespace, which probably no longer matches how that service-access code is declared, so the files may not build. They also carry stale imports. These files should compile cleanly and keep calling the service helpers unqualified.

Today this file pulls in `Zalvovex.BrickControl.WCFClient.ServiceAccess` with an ordinary namespace import. It also imports `Silverlight.Views.ViewControls.Entorno`, `Renrerix.Core.Administracion` and `Renrerix.Core.Resources`, and nothing in this file appears to need them. `ServiceAccess` is probably a static class now, not a namespace. If so, the plain using directive becomes a compile error. Any unqualified calls to its members would also stop resolving. The other client files that import it have the same problem.

I'll switch to `using static` for `ServiceAccess`. That keeps every existing unqualified call site working. The alternative is to prefix each call with `ServiceAccess.`, which would touch many bodies for no gain. While I'm in these headers I'll drop the imports that look unused.

Some things still need a look. One is whether a removed namespace supplied extension methods or types the file relies on. Another is whether any static member name now clashes with a local member. The build must also allow C# 6 or later, since `using static` needs it. The check that matters is that the solution builds with no unresolved names and that the calls bind to the same helpers as before.